The command definition modules each describe their options with a different set of enumerations for input control and browse dialog type. Some use types nested in Form1, others use separate list-view enums, and the names don't match: Textbox versus TextBoxOnly, Dropdown versus Both, OpenFileDialoG_ versus SaveFileDialogBox. Adding or reviewing a command means learning which vocabulary that module uses, and the sets can drift apart. I want every module, NTBackup included, to declare its options against one shared set of input and dialog kinds, with each option keeping the control and dialog it has today.

The NTBackup declarations set up options 0 through 19. Each option gets an InputControlType taken from Form1.MyInputControlType, which is Checkbox, Textbox or Dropdown. Two options also get a BrowseDialogType from Form1.MyBrowseDialogType. SelectionFile uses OpenFileDialoG_ with a .bks filter, and BackupFileName uses SaveFileDialoG_ with a .bkf filter. Meanwhile SecEdit, Cipher and RunAs use MyListviewItemInputTypes and MyListviewItemBrowseTypes, and DNSCMDStatistics uses Form1.InputControlTypeEnum and Form1.BrowseDialogTypeEnum. So the same idea is spelled three ways, and nothing forces the parallel enums to keep matching members or values.

I'm moving every module onto one module-level pair, InputControlTypeEnum and BrowseDialogTypeEnum, referenced without a Form1 qualifier. I could have picked one existing Form1-nested pair and pointed everything at it. That would tie plain declaration modules to the form class, and it would keep names like OpenFileDialoG_ and TextBoxOnly, which say less than plain TextBox or OpenFileDialog. A standalone pair with clear member names serves all modules equally.

In this file the mapping is mechanical, and I want it to stay that way. Checkbox becomes CheckBox for Backup, SystemState and AppendBackup. Textbox becomes TextBox for items 2 through 11. Dropdown becomes ComboBox for items 13 through 19. The one judgement call is ComboBox versus EditableComboBox. DNSCMDStatistics maps its old Both to EditableComboBox because that option lets an ID be typed in. NTBackup's dropdowns are fixed choices like the yes/no list and the BackupType entries, so they should be the non-editable ComboBox. The dialogs map directly: OpenFileDialoG_ becomes OpenFileDialog and SaveFileDialoG_ becomes SaveFileDialog. Everything else on each item stays exactly as it is, including switches, QuoteIfSpace, ConcatenateTextValueToPrevText, SyntaxID, colors and combo items.

The risky edge is any code that relies on the numeric value of the old enums rather than the member. That includes saved settings, casts to Integer, and Select Case on literals. If the new enum orders its members differently, a stored value would quietly map to another control kind. That still needs a look. So does the UI code that reads InputControlType and BrowseDialogType to build editors and open dialogs. It has to switch on the new members, including FolderBrowserDialog, which Cipher now uses. The old Form1 enums and the MyListviewItem enums should go once nothing references them. Leaving them in place invites the same drift again.

Other modules need the same treatment, and some of their mappings aren't one-to-one. SecEdit's AnyFileBrowsing has to become either an open or a save dialog, depending on whether the file is read or written. Those choices belong to each module's owner. In NTBackup nothing is ambiguous, because the old names already said open or save.

A test should build the NTBackup item list and check a few things. Items 0, 1 and 12 should be CheckBox, items 2 through 11 TextBox, and items 13 through 19 ComboBox. Item 2 should be OpenFileDialog and item 8 SaveFileDialog, with their filters unchanged. It is also worth confirming that the generated command line for a typical selection is unchanged. That catches any consumer that treats the new members differently from the old ones.